Two comment lines in the Facebook auth-code exchange run longer than the project's line-length limit. One explains that the code is traded for an access token at the Graph API token endpoint, the other that scopes go unused. Both should wrap so the file matches the wrapping applied elsewhere and stays readable in narrow editors.

The method checks its arguments and opens an HttpClient. It builds the token URI from credentialsApp.ClientID, redirectPath and authCode, then awaits client.GetAsync with cancellationToken. Two single-line comments sit around this. The first says the code is exchanged at the Graph API token endpoint. The second says scopes are accepted but not put in the request because they were already asked for at the login dialog. Both lines run past the width the neighbouring files are now being wrapped to. The same sweep is rewrapping long comments and a long ternary in other files.

I only reflow the comment text, breaking before "endpoint." and "login dialog." and keeping the indentation. The wording stays exactly the same. I leave the URI concatenation lines alone, even though some of them are also long, because this pass deals with the comments. Nothing functional changes: the request, the escaping and the success check stay as they are. There is no behaviour to test beyond confirming the file still builds.